AppData cannot load or save its settings on .NET Framework unless the app is deployed through ClickOnce, because the isolated store it asks for does not exist otherwise. Settings should load, recover from damage, and save on an ordinary install too.

AppData uses IsolatedStorageFile.GetUserStoreForApplication in three places. The first is the load path that opens AppData.xml. The second is the catch block that checks whether AppData.xml exists when loading fails. The third is Save, which checks for AppData.old before writing. On .NET Framework an application-scoped store exists only under ClickOnce. Outside it, that call throws. Loading then ends up in the catch, which asks for the same store again. Save has no such fallback at all, so settings can never persist on a normal install.

The fix is to switch all three calls to GetUserStoreForAssembly. That store is available without ClickOnce, and every read and write then goes to one place. Files already saved in an application store under ClickOnce probably won't be found afterwards, and that is worth a look. The recovery test writes a damaged AppData.xml straight into the store, so it has to open the assembly store as well. Otherwise it corrupts a file that AppData never reads. That test should pin down that a damaged file is noticed and the earlier good settings come back.